In the diShangJiangShi script, the field that drives the child objects' X rotation is named tempInt. It is a float, and it is an angle rather than a temporary integer, so the name misleads readers. Rename it so the code reads clearly, with behaviour unchanged.

The script keeps a float field called tempInt. Start sets it to 90 and schedules showNow to repeat every 0.02 seconds after a 4 second delay. While the value is above zero and flag is true, showNow lowers it by 10, activates each child and sets each child's local X Euler rotation to that value, keeping Y and Z. So the field is really the current tilt angle of the rising children. The name suggests an integer scratch variable, which it is not, and that makes the animation harder to follow.

I'm renaming it to angle everywhere it appears: the declaration, the assignment in Start, the comparison and decrement in showNow, and the Quaternion.Euler call. The starting value, step size, comparison, scheduling and the else branch stay exactly as they are. The field is private, so no other script can depend on the name. The project should still compile, and the children should still animate the same way as before.